The code that saves and loads the calculator's result entries to XML hardcodes the element-name prefix "A" in two places: where child elements are written and where they are matched on read. The prefix should come from one place, so the writer and reader can never drift apart.

Right now the writer builds each child element name as "A" plus item.Description, and the reader picks out result nodes by checking node.Name.StartsWith("A"). The literal lives in two separate spots. If someone changes one and not the other, saved files stop round-tripping. Matching on a bare "A" is also loose, because any sibling element whose name happens to start with that letter gets treated as a result header. I want both sides to use a single Prefix member. Since no other file changes, Prefix probably already exists on this class or a base class, or it gets declared elsewhere in this file. I still need to check that it exists and what its value is.

XML element names can't start with a digit, and a prefix guards against descriptions that do. Whatever Prefix holds has to stay a valid name start. If its value is not "A", files written earlier won't load, so I should check whether old data matters. Description can also contain characters that are illegal in names; that problem is unchanged by this work. A test should write TxtDict out, read it back, and confirm that the entries and their attributes such as TlNameX survive the round trip.